An image list's native handle (HIMAGELIST) can leak today. If the object holding it is collected without its owner ever freeing it, the handle is never destroyed. Image lists that own their images should release the native list in that case. Lists whose images are shared with another owner must be left alone.

Right now the image list handle is just an integer that the owning image list is expected to free. When that owner never gets to destroy it, nothing calls ImageList_Destroy and the native list lives until the process ends. I want a small class in the Borland.Vcl.ImgList unit that holds the Handle and a ShareImages flag. Its finalizer destroys the list only when Handle is non-zero and ShareImages is false. Shared lists belong to someone else, so freeing them would pull the images out from under that owner. This is a finalizer-based backstop and not a replacement for explicit freeing. The owner should still destroy the list itself and then zero Handle, so the finalizer does nothing.

TCustomImageList still needs a look. It probably has to hold its handle through this object and keep ShareImages in step with its own property. It also needs to zero Handle when it frees the list explicitly, or the finalizer could destroy the list twice. A test should pin down that an unshared list is destroyed on collection, that a shared one is not, and that a zero handle is skipped.